After a successful exchange of universal fragments for souls, the pop-ups that stay open do not refresh. The exchange pop-up keeps showing the old fragment count, and the combine pop-up keeps showing the old owned-copy count. The exchange rate shown may also not match what the server charges. The open pop-ups should show the new counts straight after an exchange, so the player sees what they actually hold. A further exchange with no fragments left should be refused with the game's message.

Right now, when the exchange confirm succeeds, Popup_ExchangeSoulConfirm closes itself and does nothing else. Popup_SoulExchange and Popup_SoulCombine underneath still show the counts from before the trade. The fix is to fetch fresh item data once the exchange succeeds, then reset the exchange pop-up's info. After that, re-request the soul list with the combine pop-up's OnRefresh as the callback, which means making OnRefresh public. I prefer fetching again from the server over adjusting the numbers on the client. The server owns the result, so the pop-ups will match whatever it actually granted. I also need to fix the exchange rate. It is currently 2 to the power targetStar, and it should be 2 to the power targetStar-1 times the main soul's plus_img value, so the displayed rate agrees with the server. It is worth checking that plus_img loads as an int for every soul that can be exchanged.

The test extends the existing exchange flow. After confirming, the exchange pop-up's countText should read "0". The combine pop-up's ownCount_Text should read localization string 030000033 formatted with 6. Then it clicks exchange again with nothing left and confirms. It waits half a second, and the toast should show message 015000043. That pins down both the refresh and the refusal path, which a stale count would otherwise hide.